Closing the register with a sale still in progress saves that sale to a hard-coded Windows path, c:\productos.xml. When it runs under Mono this turns into a folder literally named "c:" inside the working directory. The test has to create and then clean up that odd folder. Setting a sale aside and pasting it back should use the root of the system drive on any platform. The Alt+P shortcut that pastes the sale should also work.

Right now the program writes the pending sale with an XmlTextWriter aimed at @"c:\productos.xml" and reads it back with xmlDoc.Load("c:\\productos.xml"). Under Mono that backslash path is not rooted, so it resolves to a file called productos.xml inside a folder named "c:" under the current directory. The test works around this by creating that folder and deleting it in a finally block. I want both the writer and the loader to build the path from the system drive root instead, Path.GetPathRoot(Environment.SystemDirectory + "/") plus the file name. On Windows that stays C:\, and on Mono it becomes "/". The trailing slash is there so GetPathRoot gets something usable even if SystemDirectory comes back empty. The test then checks "/productos.xml" directly. It deletes the file before the sale, in case an earlier run left one behind, and deletes it again at the end.

I also want the test to paste through the keyboard shortcut, not by clicking b_pegar. It should call formCaja_KeyDown with Keys.Alt | Keys.P. The handler compares e.KeyValue against Keys.P. I'm changing it to compare (int)e.KeyCode, because KeyCode strips off the modifier bits that a combined key value may carry. I still need to check that every Alt shortcut in that handler gets the same fix. The test should pin down that the file exists after closing, that the rows come back identical, and that the total is 87.00.